The firmware flasher reacts to the device's "firmware already up to date" progress event, but that event's current name reads as if no update happened or none exists. The code should use a name that says what the event means, with no change in behaviour.

Today CurrentProgressCallback always stores the percentage. When the event is UpdateFirmwareEvent.NoFirmwareUpdate, it sets CurrentProgressMessage to Resources.IoLinkTool_FirmwareAlreadyUpToDate and CurrentProgressState to "ReadOnly". FlasherAsync later checks that message so the success text does not replace it. The name NoFirmwareUpdate is ambiguous: a reader could take it for "no update available" or "update skipped because of an error". The resource and the doc comment both say "already up to date", so I am renaming the member to AlreadyUpToDate and updating the callback and its summary to match. I prefer a clean rename to keeping the old name as an alias, because an alias keeps the ambiguous name in use.

The behaviour must stay the same. A null event still only updates the percentage, and the message and state are unchanged. The enum declaration and any other references to the old member still need a look, since the build breaks if any are missed. A test should raise the event through the callback and check the already-up-to-date message and the "ReadOnly" state. It should also confirm that FlasherAsync keeps that message instead of the success text.